PlanePosition is an empty shell right now. Its constructors store nothing, Clone returns null, Distance always returns 0, and serialization neither writes nor reads its fields. Callers need real N/E/U plane coordinates that copy, measure and round-trip correctly, like the other position classes.

The (N, E, U) constructor ignores its arguments. The copy constructor does nothing, Clone hands back null, and Distance returns 0 no matter what it gets. The ISerializable constructor and GetObjectData are empty, so a serialized PlanePosition comes back with default fields. Conversions that produce a PlanePosition, such as ConvertToZxdp on the spatial and geodetic classes, are therefore useless downstream. The fix is to store n, e and u in the main constructor and chain the copy constructor to it with the source's values. The doc comment promises that the copy is independent, and since these are doubles, copying the values is enough. Clone then wraps the copy constructor, and Distance becomes the Euclidean norm of the three differences.

For serialization I'd rather not hand-write AddValue and GetValue per field, because the spatial, geo, antenna, receiver and observation classes all need the same thing. A shared reflection helper that saves and loads the public instance fields keeps every class consistent. That probably assumes n, e and u are public fields, which I still need to check. Tests should cover Distance of a 3-4-0 offset giving 5, zero for identical points, a clone not following later edits to the original, and a formatter round trip keeping all three values.